Under Mono, the strain plane load case dialog can keep Add and OK enabled after a duplicate load case name is typed into column 0, or keep them disabled after it is fixed. The buttons should follow the duplicate check once the typed name is actually in the cell.

The strain plane form's LoadCasesDataGridView_CellValidated handler runs CheckForSameNames on column 0 and uses the result to enable or disable Add and OK. It is wired only to CellValidated. Mono's grid raises CellValidated before it writes the edited value into the cell. So the check sees the old name, and the buttons reflect the state from before the edit. Adding CellValueChanged to the same handler's Handles clause makes the check run again once the value is stored. Re-running the check is cheap and does no harm when both events fire, as on .NET, so I don't need a separate handler or a platform test. The interaction, moment-curvature and NMM load case forms use the same pattern and need the same wiring. I also extend the doc comment to explain why CellValueChanged is there.

The test should open each dialog kind and add two rows with Button1. It then sets the name in row 1 directly to the name in row 0, which is how Mono commits a value after CellValidated has already run. At that point OK (Button4) must be disabled. After renaming the row it must be enabled again.